The UI-thread test helpers, including `Abrir` here, wrap every lambda or method group passed to `Puente.BeginInvoke`/`Invoke` in an explicit `(Action)` cast. These casts now look redundant and clutter the code. I want them gone across the test project, with identical behaviour.

`Abrir` builds a lambda and sends it to `_Programa.Puente.BeginInvoke`. The lambda clears `Mensajes`, calls `RevisaItemPresionado` by reflection, records the MDI children's type names and closes them. The test then waits up to 90000 ms on the handle and calls `EndInvoke`. The `(Action)` cast is needed wherever a lambda cannot go straight to a `Delegate` parameter. With the framework and language the project targets now, an `Action` overload or lambda natural typing probably makes the cast unnecessary. I still need to confirm that every call site compiles without it.

Only the cast goes, so the same delegate runs on the same thread. The wait, the assertions and `EndInvoke` stay as they are. I'll clean every helper the same way rather than leave mixed styles. That includes method groups like `Application.ExitThread`, `f.Close` and `PerformClick`, and a redundant `(Form)` cast on `Ventana`. For each method group I need overload resolution to stay unambiguous. No new test is needed. The existing screen-opening tests must still build and pass unchanged.